The users details page and the timesheet pages carry a pile of using directives for namespaces they no longer use. This clutters the files and ties them to unrelated areas of the app, such as CRM, Personnel and Widgets. The users details code-behind should import only what it actually references, so that the users and timesheet pages are easier to read and to put under test.

The users details page code-behind opens a long set of namespaces: CustomerSuppliers, CRM.Leads, Personnel, the localizer, shared.Models, ModelsParCore.ModelsAuthorization, UIComponents.Widgets, and the TimeSheetEventCard and TimeSheetShiftCard sub-namespaces. As far as I can tell, nothing in this class still uses them. They probably built up from copy-paste. Besides the noise, they name unrelated modules in this page, though a using directive pulls no module into any compile or test that touches it. I am also tidying the sibling DetailsPages file and the timesheet list files, where I am fixing the StartTime/EndTime property names and initialising lists that were left null.

I keep the ModelsAuthCore, ModelsCore, ModelsEx, ComplexTypes and TimeSheetCard imports, since the page still relies on those types. I am only dropping directives, not adding aliases or fully qualified names, so nothing should change at runtime. The risk is an ambiguous or missing type once an import is gone, so the build is the real check. Razor markup can use a namespace the code-behind never touches, so I still need to look at the matching .razor file and any _Imports. A bUnit test that renders the details tabs with the cascading values they expect should pin down that the page still compiles and renders.